The gold necklaces placed near the furnace in the shop scene sit too close together. With their current collision size they probably overlap or push each other around, instead of lying neatly side by side. Jewelry pickups need a small collision box that fits their size, and the three necklaces need enough spacing that they don't collide.

ShopJewel builds a jewelry item on top of ShopGoods. It sets isJewelry, adds a Jewelry component and a mesh renderer, and leaves the drop prefab's BoxCollider at whatever size ShopGoods gave it. That size is probably too large for something as small as a necklace. The furnace setup then places three gold necklaces with ShopLying at offsets of 0.15f * i - 0.15f along x. That is a 0.15 spacing, so neighbouring colliders likely touch or interpenetrate.

I want to shrink the jewelry collider to a 0.15 cube right in ShopJewel, so every jewel gets it and other shop goods keep their own size. A 0.15 box at 0.15 spacing would sit exactly edge to edge. So I'm also widening the necklace spacing to 0.18, which leaves a small gap and keeps the row centred on the furnace. I still need to confirm that ShopGoods always attaches a BoxCollider, because otherwise GetComponent returns null. A check should place the three necklaces and confirm their colliders don't overlap.